Loading a model file fails as a whole when one of its stored scripts does not compile or cannot be turned into a delegate. One bad script should not stop the model from loading. The rest of the model should load, and the failure should be reported so it can be investigated.

For each script field with a non-empty script, the loading loop resets `CSScript.Evaluator`, calls `CreateDelegate(script)` and assigns the result through `find.SetValue(this, getFunc)`. Any of these three calls can throw. A compile error in user-authored script text is the obvious case, and a type mismatch on `SetValue` is another. The exception escapes the loop and aborts the whole load, so a single broken script makes the entire model unusable.

I'll put a try/catch around those three calls and write the exception to the console. The loop then continues with the next field, and the failing field keeps whatever value it already had, probably null. I'm keeping the catch per field rather than around the whole loop, so the other scripts still load. Code that later invokes these delegates probably needs a look for null handling. A test should load a model with one invalid script and one valid one, and check that the load completes and the valid delegate is set.